The command-line player that stands in for Unity's player cannot work a popup list. A scene that offers a choice through a UIPopupList, such as a language or option picker, cannot be driven from standard input. The show command does not list the popup either, so there is no way to see its current value. I want a command that picks an item by name in the scene's popup list, and I want show to print each active popup list with its current value. Then those menus can be tested and explored like buttons already are.

Right now the loop reads one command per line: load, click, key, tap, ball, frames and show. Anything else prints the help line. Click only reaches scripts by method name. Show walks the active objects in Host.Objects and prints text, pictures, buttons and objects the scene set-up hid that are now active. A UIPopupList's value is never printed and can never be set, so a menu built on one is a dead end from the console.

I'm adding a "choose ITEM" case. It takes the first active object that has a UIPopupList and assigns word[1] to its value. Setting value is the natural route, because it probably fires the same change handlers a real selection would. I pick the first active popup instead of taking an object name because these scenes seem to have at most one popup at a time, which keeps the command as short as click. If no active object has one, I print "no popup list in this scene" instead of failing silently. A missing ITEM would index past the words array, but click already has the same exposure, so I'm matching it. The item text is one word, so items with spaces can't be chosen. Whether an unknown item is rejected or stored is up to UIPopupList, and I still need to check that.

The header comment, the help text in the default case and the comment above Show all need to mention the new command. Show gains a "[popup list]: value" line per active popup. A test should load a scene that has a popup, choose an item, and assert that the value changes and that show reports the new value.